Generating the ledger text for an allocation note fails with a null reference error when the note is a corrective invoice that has no rows. Such notes should still print their adjusted taxable amount and tax lines, with no row lines following them.

In the corrective-invoice branch of the ledger iterator, I yield a summary line that depends on whether AmountDue is greater than zero. Then I loop over note.Rows, yield one line per row, and stop with yield break. When Rows is null, the foreach throws while the caller enumerates the sequence, after the summary line has already been produced. Output is cut off and the whole report probably fails. I'm going to guard the loop with a null check on note.Rows. A null list then yields no row lines, while the summary and the yield break stay where they are.

I could make Rows default to an empty list where notes are built. That would touch other code, though, and I still need to look at how notes are deserialized or constructed. The later loop over note.Work has the same risk and deserves a look. A test should feed a corrective note with null Rows and expect only the summary line, and also one with populated Rows to confirm the row output is unchanged.